Parsing a translation input type from a string depends on the machine's culture. Under locales such as Turkish, upper-casing "midi" does not produce "MIDI", so valid names can fail to parse and fall back to the default. The match should be case-insensitive the same way on every locale.

The method upper-cases the input with s.ToUpper() and hands it to Enum.Parse for TranslationInputType. ToUpper uses the current culture. Under a Turkish culture a lowercase "i" becomes a dotted capital I, not ASCII "I", so "midi" no longer matches MIDI. Enum.Parse then throws ArgumentException, the catch logs it, and the default in re is returned. The result depends on the machine's locale, not on what the user typed.

Switching to ToUpperInvariant makes the upper-casing the same on every culture, which fits enum names. Passing ignoreCase to Enum.Parse would also work, but it changes more than this fix needs. Behaviour I leave alone: numeric strings still parse, a null s still throws NullReferenceException, and the comment needs to name ToUpperInvariant. A test should set CurrentCulture to tr-TR and check that "midi" parses to MIDI and that an unknown name still returns the default.